Every data-loading view in the controls repeats the same wait-cursor, "Retrieving data..."/"Ready" status, error-display and cursor-reset boilerplate around its query. The aim is to consolidate this so every view behaves identically, and so future views or tweaks to status handling don't require editing many copies.

In this column-filter view, when txtFilter.Text is non-empty I set Cursor.Current to WaitCursor and call ShowStatus("Retrieving data..."). I then fetch columns through Connection.SchemaProxy.GetColumns, bind them to gvwColumns and set RowStatusMessage. On success it shows "Ready", any exception goes to ShowQueryError, and the cursor is reset in finally. The same block is copied into the tables, table columns, table data, record, routine search, SQL execute, sproc definition and parameter views. I am moving it into one protected RunQuery(Action) on the shared base class and passing each body as an anonymous delegate. That keeps locals and fields like cbStartsWith.Checked accessible without new parameters.

The ordering has to stay exact. "Ready" only appears after the body completes without throwing, errors never show "Ready", and the cursor always resets. The empty-filter guard stays outside RunQuery, so an empty filter still queries nothing and the grid keeps its previous rows. A test should confirm that a throwing query reaches ShowQueryError, leaves "Ready" unset and restores the default cursor.